When the sale-notes screen opens, both date pickers should show today and the list should load today's notes for the signed-in employee. Today the start-up load probably fails and shows an error message instead.

On load, the form fills dtpFecha and dtpFechaFinal by assigning DateTime.Now.ToString() to their Text. That string carries the time of day, and under some cultures probably also an AM/PM marker. Assigning it raises ValueChanged, which loads the list and totals. Then CargarListaPreVentas runs again with the pickers' Text and Convert.ToInt32(lblEmpleadoID.Text). If the picker cannot parse the full date-time string, or passes on text that the load cannot handle, the surrounding catch shows a message and no notes appear. The business layer converts these strings with Convert.ToDateTime(...).Date, so only the date matters.

I could set Value to DateTime.Today, but the rest of this path passes the pickers' Text as strings. The smallest change that fits is to assign DateTime.Now.ToShortDateString() to both pickers, so they get date-only text in the current culture. The duplicate load and the lblEmpleadoID conversion stay as they are. A test should open the form and check that no error message appears and that a note created today is listed.